Looking up document details through the DMS service's GetDocInfo is inconsistent. Callers across the web controllers pass the document identifier under different property names, such as br_id, id, guid, FileID and DataID. The service should receive it under one agreed key so that document lookups resolve reliably.

In this controller, three branches cast the dynamic object to DocInfo and build an anonymous parameter object from docInfo.ID with curly braces stripped. They pass it to dmsService.GetDocInfo under the key br_id. Elsewhere the same call is made with FileID, guid, id and DataID. The service is probably moving to read a single doc_id field, so br_id would no longer match. I'm keeping the brace stripping and only renaming the property to doc_id at every call site. I'm not adding mapping logic inside the service, because a single name everywhere is simpler than translating aliases. Cabinet lookups get the same treatment with cabinet_id.

Any remaining caller that still uses an old key needs a search across the project, because an anonymous object compiles fine whichever name it uses. A test should call GetDocInfo with a braced ID from each of the three branches and check that the document resolves. It should also check that "{x}" and "x" return the same record.